The version-check session test depends on real wall-clock sleeps and a 50 ms timer, so it is slow and can fail on a loaded machine. It should run instantly and deterministically. It should still prove that the check fires exactly once when the interval passes, never fires before that, never repeats, and does not fire after the timer is stopped.

Right now VersionCheck_RunsOnceWhenTheTimerRunsOut_AndNotAfterStop sets a 50 ms TimerInterval, sleeps 300 ms, and counts with Interlocked.Increment because the callback may land on another thread. After StartTimer followed by StopTimer it sleeps another 150 ms. Everything depends on scheduler timing, and the test never checks that nothing fires before the interval. I want to drive time by hand. The test platform probably has a main loop with Advance, and since the manager's timer likely runs on it, I call TestPlatform.Init() first and then step through virtual time. I could just stretch the sleeps, but the test would still be slow and flaky.

With manual time the interval can be a realistic 10 minutes. I advance 9 minutes and expect zero checks. Two more minutes gives exactly one. Another 20 minutes still gives one, which proves it is a one-time timer. Then after StartTimer and StopTimer, 20 more minutes must leave the count at 1. ForceOnExpired().Wait() should then bring it to 2. Callbacks run on the test thread, so a plain increment is enough, and the Threading import can go.